The admin views that list a plan's withdrawals are hard to read and maintain. In the cancel-plan page, the row template class and its local variables carry names that do not describe what they hold: a currency icon is called custType, a date label is custDate, and the class is named as if it were a plan template. Sibling admin pages use different names and helpers for the same concepts. The code should be tidied so the names say what each piece is and match across these pages. What the pages display and how they bind should stay exactly the same.

The cancel-plan page builds each withdrawal row in a nested class, PlanItemTemplate, which is declared sealed partial. Its LoadDataTemplate creates a grid with a horizontal stack in column 0, holding a FontAwesome glyph and a bold amount bound to Amount with "{0:N2}". Column 1 shows WithdrawalMode, column 2 shows Status, and column 3 shows UpdatedOn run through UtcToLocalConverter and formatted "{0:dd-MMM-yyyy}". All of this sits in a frame inside a ViewCell that is stored in a local and then returned. The behaviour is fine. The naming is the problem. The rows are withdrawals, not plans. custType holds a currency icon, amount is a Label rather than a number, withdrawal holds a mode, and custDate holds an updated-on date. Someone reading the template has to work backwards from the binding paths to understand it.

I am renaming the class to WithdrawalItemTemplate. That lines it up with the class of the same name in the approve-withdrawal page and with the one the maturity page already uses. I am also dropping partial, because nothing else should contribute to this nested class, though I still need to check that no other part declaration of it exists anywhere. The locals become amountStack, currencyIcon, amountLabel, modeLabel, statusLabel and updatedOnLabel, and the ViewCell is returned directly instead of through a throwaway local. I am leaving the existing comments about N2 grouping, local-day conversion and the solid icon font in place, because they still describe the code accurately.

I considered a bigger refactor: pulling the row template into one shared type that all three admin pages use. It is tempting, since the templates look alike. But each page resolves resources through its own FindResource, and each passes different parentValues. The maturity page passes listView, grid and the page, while this one passes only the page. Merging them would change lookup behaviour and widen the risk. For now I am keeping this to names and local simplification.

Other places have to move with the rename. The page constructor that assigns listView.ItemTemplate must construct WithdrawalItemTemplate instead of PlanItemTemplate. The same pass renames Resource<T> to GetResource<T> in that page, and CreateListHeaderLabel and FindListHeaderStyle to CreateHeaderLabel and GetListHeaderStyle in the header code. The maturity page drops its Xamarin.Forms.Internals usage in favour of the public DataTemplate constructor and ListView.ItemsSourceProperty, and calls CreateListHeaderTemplate, so I need to confirm that method exists wherever that page's partials live. The remaining fully qualified global:: names can be shortened once a using is in place.

For tests, a rendering check on the cancel-plan list should show the same four columns as before. An amount of 1234.5 should read 1,234.50 under a culture with comma grouping, and UpdatedOn should show the local day in dd-MMM-yyyy. The currency glyph should render only when FontAwesomeSolid resolves, and the border should stay light grey. Beyond that, a successful build is the real guard here, because it proves every reference to the renamed type and helpers resolves.